In the arrival scene, kid 3's walk animation looks wrong. hand3a only swings to z 1 while hand3b and both legs swing to ±16, so one arm barely moves. Kid 3 should swing both arms evenly, matching its own legs and the other scenes.

In the arrival script, the i==2 branch hides hand1. It then starts four pingPong linear RotateTo tweens of 0.5s on kid 3's limbs. hand3b and leg3a go to z -16, leg3b goes to 16, but hand3a goes to only 1. The mirrored arm therefore swings a few degrees while everything else swings sixteen. The pattern is clearly meant to be symmetric: hand3a should mirror hand3b the way leg3b mirrors leg3a. So the fix is to make hand3a's target 16. I don't want to adjust the other limbs or the timing.

The same rotateKid3 routine is copied into several other scene scripts: step_collider, fly, kids_slide, stone_collider and the swing script. Each has the same stray 1, so they all need the same correction, or the scenes will disagree. In fly, the comment explaining the 1 should go too. There is no automated test for this. A check should show hand3a oscillating between its start angle and z 16 while hand3b mirrors it.